The event-raising helpers in this control, raise_Submit, raise_LongClick and the static raise_GlobalFontSettingsChanged, take parameters named value0 and value1. These names say nothing about what is passed, so callers and readers have to guess which argument is the sender and which is the event data. The parameters should have meaningful names that follow the project's naming convention.

Each helper copies its event delegate into a local, checks it against null and invokes it with the two arguments. The summary comment above explains why the copy is made: a handler removed between the check and the call cannot leave a null to invoke. None of that behaviour is at issue. The only problem is that value0 and value1 hide which argument is the sender and which is the EventArgs. The project prefixes other names with p, as in p_pDummyEventArgs, so I'll rename the parameters to pSender and pEventArgs in all three helpers. The same rename is going through the System.Windows.Forms helpers and the static page events on CWndMobile, so the codebase stays consistent.

This is a pure rename. Signatures keep the same types, order and access, so compiled calls are unaffected. I'll keep the local-copy pattern exactly as it is. Callers probably pass arguments by position, but I still need to search for any call that uses named arguments like value0:, because those would stop compiling. No behavioural test is needed. A build confirms the change, and existing tests that raise Submit or LongClick should still pass unchanged.